Formatting a parameter whose ByteLength is 1 or 3 throws an invalid-cast error when its Value is not boxed as exactly a uint, for example an int or a ushort. These fields should display the correct top bytes as hex, like "1234" for ByteLength 2, instead of failing.

The switch on byte_len pulls the leading bytes out of pInfo.Value by masking and shifting. For 1 byte it masks 0xFF000000 and shifts by 24. For 3 bytes it masks 0xFFFFFF00 and shifts by 8. In both cases it first does (uint)pInfo.Value. Because Value is probably typed as object, that is an unboxing cast. It only works if the boxed value is exactly a uint. Any other numeric type throws InvalidCastException, so these byte lengths break whenever the caller stores a different integer type.

Convert.ToUInt32 accepts any IConvertible numeric and converts it, so I'm using it in the 1- and 3-byte branches. The mask-and-shift logic stays the same. One edge case: a negative boxed int makes Convert.ToUInt32 throw OverflowException instead of reinterpreting the bits, and it is unclear whether callers ever pass signed negatives. The 2-byte and default branches still use the direct cast. Tests should cover ByteLength 1 and 3 with Value boxed as int and as uint, for example 0x12345678 giving "12" and "123456".